Background music breaks when other sounds are stopped around it. If a looping sound is stopped while the music is switching tracks, the switch stalls and the wrong track, or nothing, ends up playing. Stopping music, stopping a loop, then resuming music can leave the music silent or the loop still running. A track asked for while music is off is not the one heard, or not correctly tracked, after resuming. Stopping any sound should touch only that sound, and the last requested track should be the current one.

StopAuidoSmooth in AudioManager is used for every source, not only BGMSource. Each call stops whatever SmoothSound coroutine is running and overwrites the single stop handle with its own fade. So stopping a loop while PlayBGM is smoothly moving to a new track kills the music's fade-in. Stopping a loop right after the music was stopped replaces the music's fade-out handle with the loop's fade. Resuming with StopBGM(false) probably cancels whatever stop holds, so it ends the loop's fade and lets the music fade-out finish. The music stays silent and the loop can keep sounding. Separately, PlayBGM returns early while stopBGM is set after storing BGMStartvalume and UpAudioClip, but never UpBGM. The recorded track name then probably stays stale, so resuming or later PlayBGM calls may misjudge which track is current.

The fix narrows StopAuidoSmooth's side effects to the music. I check whether the source is BGMSource. Only then do I cancel SmoothSound and keep the new coroutine in stop. Other sources just get their own fire-and-forget fade. A per-source handle table would also work, but only the music's handle is ever read back, so that is more than needed. In the early-return branch of PlayBGM I also record UpBGM, and the comments on stop and PlayBGM need updating to match.

The test should pin three cases. First, a loop stopped mid track switch, after which the new track plays and the old one and the loop don't. Second, the music stopped, a loop stopped, then the music resumed: the loop is silent and the music is back. Third, a track requested while music is off plays on resume, and a later switch to another track still works. The existing lesson test should also expect its BGM to return after reset.